When a working period covers a whole block, starting before the block and ending after it, the empty-blocks calculation ignores it. The block is then reported as free even though the employee works through all of it. Any work period that spans a block must count as overlapping and be clipped to the block, just like work that starts or ends inside it.

The generated SQL checks two things against each block. The first is whether @CursorEStart falls in [@CursorRStart, @CursorREnd). The second is whether @CursorEEnd falls in (@CursorRStart, @CursorREnd]. Both compare whole minutes with DATEDIFF(n, …). A period that begins before RStart and ends after REnd passes neither test, so nothing is inserted. The comment says this outright: it "is not inserted". That is the bug, because such a period fully occupies the block. I add a third OR branch: DATEDIFF(n, @CursorEStart, @CursorRStart) > 0 together with DATEDIFF(n, @CursorEEnd, @CursorREnd) < 0, meaning EStart < RStart and EEnd > REnd. I keep the existing branches and add this case rather than rewrite the whole check as a general overlap test. That keeps the boundary behaviour of the first two tests exactly as it is. I also update the comment to match.

On edge cases, the strict inequalities keep the new branch from overlapping the existing ones. A period equal to the block is still caught by the start test. A period starting early and ending exactly at REnd is still caught by the end test. The two following IFs already clip the period to the block, so a covering period should end up stored as the block itself. A test should use block 08:00–12:00 with work 07:00–13:00 and expect an inserted period of 08:00–12:00, and the equal-bounds cases should be checked too.